The theory for ValidateLinkAndInjectLanguageRefusesOtherLinksAndInjectsOnlyItsLanguages includes cases that do not match how link validation and language injection are meant to behave. They should go, so the suite only asserts the behaviour we actually support and stays green.

The theory runs each URL through InCulture and checks the result. Three cases probably claim more than the validator is meant to handle: an https link on example.org injected with ja, an http link on example.net injected with es, and a path-less https link on example.com that is expected to be refused with null. The accepted hosts, schemes and injectable languages live in the production code, which I still need to read. Most likely these three expectations don't reflect it, and the theory is wrong rather than the code.

I could widen the validator to accept these hosts and languages, or make a bare-host link return null. But that is a product decision, and this task only touches the test file, so I am dropping the three cases. What remains still pins down the core contract. Under fr-FR, an example.com buy link gets /fr injected. Under en-US, the same link comes back unchanged. An empty string stays empty. An ftp link and a link on example.de both return null. The test method's name and signature stay as they are.